The text-lookup test pins the exact wording of missing-key and missing-volume placeholder strings. That wording isn't part of any contract, so cosmetic changes to the markers break the test. It should check only that the missing key or volume name is reported.

Right now UnknownTextAndProductsShowAsMarkersOrNothing asserts full equality on what TextBible.GetText returns for an unknown key in general_text and for an unknown volume. The "@@@@ MISSING KEY - ..." and "#### MISSING VOLUME ..." prefixes get hard-coded into the test. What matters is that the marker is visible and names what was missing. So I'll loosen both assertions to Assert.Contains: the key "NO_SUCH" for the first case and the volume name "no_such_text" for the second. I'm not going to build the expected string from a shared format, because that just re-pins the format somewhere else.

The rest of the test stays as it is, including the Lookup call with withText false and the check that the logged error mentions a missing textRef. The tests in the related files are moving toward literal, user-facing strings such as "That name is taken." and "Assign"/"Unassign". That approach suits real copy, not debug placeholders.